The work-advance request endpoint in the Finance controller still refers to the approval process type through the old fully qualified path, Dorlevel.HR.DTO.Enums.Approval.ApprovalProcessTypeEnum. The approval enums are moving to the shared ObreVio.Objects.Enums namespace, and the approval business layer now expects them from there. This controller needs to follow so it keeps compiling and starts the NewWorkAdvance approval flow the same way as before.

Today the controller adds the advance request, builds an ApprovalBusiness for NewWorkAdvance, and checks HasApprovalDef for today. If a definition exists, it builds a second ApprovalBusiness for the same process type with the new id, calls StartApprovalProcess for the logged-in employee and, on success, ProcessNextStep. Both constructors name the enum through the fully qualified Dorlevel.HR.DTO.Enums.Approval path. The approval business code (for example ApprovalInsBusiness, which takes ApprovalStatusEnum) now imports ObreVio.Objects.Enums, so that old location is probably being retired.

I'll add a using for ObreVio.Objects.Enums and write the bare ApprovalProcessTypeEnum.NewWorkAdvance in both spots. I won't just swap in the other long path, which would keep the call sites noisy. The only logic I touch is the enum reference. One thing to check is whether any other using in the file also brings in a type called ApprovalProcessTypeEnum, which would make the name ambiguous. I also need to grep for other controllers that still use the old path. A useful test is that the project builds and that a work-advance request with a defined approval still starts the process.